The pilot-ear animation class in the Roof scene, DESpilotEar, and the status handlers around it use meaningless single-letter and two-letter names. There is a static easing field called `gq`, a local tween called `a`, and a status local also called `a`. Anyone reading these handlers has to trace every use to learn what each variable holds. That makes the fan and pilot status branching harder to review and easier to get wrong. The names should say what the values are, so the logic reads at a glance. Behaviour must stay exactly as it is today.

In DESpilotEar.Init, a tween is built in play state with a 10-second duration, endless repeat and a prop of 0.2. It is stored in a local named `a`. A static DESeasingMethod named `gq` is created lazily from DESeasing.QuadOut on first use. The tween then gets that ease, a random rotZ listen between -45 and -25, and a restore state that targets rotZ 0 with a prop of 1. OnStatus reads the DESfanStatus into another `a` and branches on idle, then returns early on anything other than play. None of these names says anything about the value. `gq` is the worst, because the reader must find where it is assigned to learn it is a QuadOut easing.

I'm going with pure renames. The field becomes `easingQuadOut`, the tween local becomes `tween`, and the status local becomes `fanStatus`. `status` would also work for that last one, but `fanStatus` makes clear the value comes from the DESfan figure's status and not from this figure's own status. I'm not restructuring the lazy initialisation or collapsing the duplicated `SetRepeat(-1)` call. Either would be a behaviour-adjacent edit and doesn't belong in a readability pass. The field is private, so no outside code refers to it by name.

The sibling Roof handlers have the same pattern: a DESpilotStatus local named `a`, compared against idle, dog, pilot and astronaut. Each of those becomes `status` so the whole folder reads consistently. Every comparison and branch stays identical.

A rename can't change runtime behaviour, so a successful compile is the main check. A quick play-through of the fan and pilot states should still show the ear swinging and restoring as before.